Two local variables in the VALRILIN view have names that say nothing about what they hold. The delivery reminder setting read from system settings sits in a variable called `isFlag`. The weather data table built from the JSON response is called `dt1`. Anyone reading or maintaining these methods has to trace each value back to its source to learn what it is. These two locals should get descriptive names so the code explains itself. Behaviour must stay exactly the same: the same settings are read, the same condition is checked, and the same weather table is returned.

The first spot is the reminder block. It converts the value of `SETTING_VALRILIN_SHOW` to an int and stores it in `isFlag`. Then it checks `1 == isFlag` before it reads `_dateSetting` and `_arrangeDateSetting`. The comment above already says delivery reminders appear only when this setting is 1, so the variable's job is clear. Its name is not. The second spot is the weather method. It trims the JSON to start at "weather_data" and turns it into a DataTable called `dt1`. It adds an "ImageName" column, then loops over the rows. For each row it takes the part of `dayPictureUrl` that follows "day" plus one character, and it cuts `weather` before "转" when that character is not first. Finally it returns the table.

This is purely a rename. I'll call the setting `deliveryReminderSetting`, which matches the existing comment. I'll call the table `weatherTable`. I thought about going further in the reminder block, for example turning the int into a bool like `showDeliveryReminders`. That would change how the value is held and invite questions about values other than 0 and 1. Keeping the int and the exact `1 ==` comparison keeps the meaning identical.

In the weather method, I'll leave the string handling, the `+ 4` offset and the `IndexOf("转") > 0` check as they are, odd spacing in the declaration included. Both variables are locals scoped to their own methods. Every use of `dt1` sits between its declaration and the return, so renaming every occurrence inside the method is enough, and nothing outside these methods needs to change. I still need to make sure no other local named `weatherTable` or `deliveryReminderSetting` already exists in the same scope, since that would fail to compile.

No new tests are needed for behaviour. Any existing check of the weather parsing should still pass. That means the returned table has an ImageName column filled with the piece of the URL after "day" and one more character, and weather text cut before "转". The reminder path should still read both look-ahead settings only when the show setting equals 1.